The consent step iterator has a method whose name is misspelled as "PeakNextStep". "Peak" is a misspelling of "peek", and the method returns the next step without advancing. Rename it to "PeekNextStep" on the interface, the implementation and every caller, so the API reads correctly and is easy to find. Behaviour should not change.

The iterator interface in the Model namespace declares PeakNextStep, and its doc comment says it returns the next step without advancing. That is a "peek", not a "peak". The implementation returns the first NotAnswered step whose Id differs from the current step's Id. This state class calls it in two places: in the loop that declines the remaining steps, where a null result ends the loop, and in IsLastStep, which checks for null. I'm renaming the method to PeekNextStep in the interface, the implementation and both call sites together, so the build stays consistent.

I'm renaming rather than adding an alias or an obsolete shim because these callers and the implementer all live in this codebase. Any other implementers, mocks or test doubles still need a look, since the interface member changes. This is a pure rename. The quirk the implementation's comment describes, returning null on the last unanswered step, stays as it is. A test should confirm that IsLastStep and the decline loop still behave as before.